The C# proxy class for Irrlicht mesh scene nodes is hard to read and review. Its locals have meaningless single-letter names (`a`, `b`). The raw native pointer, the proxy built from it, the value returned and the handle taken in swigRelease all look alike. Every HandleRef construction also has a redundant `(object)` cast. The class should read like the other wrapper proxies, with names that say what each value is and no needless casts. It must keep exactly the same public surface and runtime behavior, since callers and the native bindings depend on it.

IMeshSceneNode is a thin proxy over native calls. The constructor stores a HandleRef pairing the proxy with the native pointer. getCPtr returns that handle, or an empty one for a null proxy. swigRelease copies the handle into a local, clears swigCMemOwn, disposes the proxy and returns the copy. Dispose deletes the native object only when it owns it, then zeroes the handle. The accessors follow one pattern. getMesh, the five addShadowVolumeSceneNode overloads and isReadOnlyMaterials call into chrono_irrlichtPINVOKE and, for pointer results, wrap a non-zero pointer in a non-owning proxy. Each then checks SWIGPendingException.Pending and throws if it is set, or returns.

The problem is readability. Throughout the accessors `a` is the raw nint and `b` is the wrapped result, except in isReadOnlyMaterials, where `a` is the bool being returned. In swigRelease, `a` is a HandleRef. So the same name means three different kinds of value across the class. That makes it easy to misread a getter, for example taking the raw pointer for the return value. Each HandleRef is also built with `(object)this` or `(object)null`. HandleRef's wrapper parameter is already `object`, so the cast adds nothing.

I will rename the locals to say what they hold. The raw native pointer becomes `cPtr`, the value handed back becomes `ret`, and the handle saved in swigRelease becomes `ptr`. I will drop the `(object)` casts in the constructor, getCPtr, swigRelease and Dispose. I am not extracting a shared helper for the wrap-then-check-pending sequence, even though the five overloads repeat it. Each overload calls a distinct native entry point with its own argument list. Keeping them inline matches the rest of the proxies and keeps each method easy to compare with its native function. I am also not changing ownership flags, the order of the pending-exception check, or the null-to-null mapping.

On edge cases: dropping the cast from `HandleRef(null, IntPtr.Zero)` only compiles cleanly if HandleRef has just the one constructor taking `(object, IntPtr)`. It does, so bare null binds without ambiguity. The renamed `ret` in the pointer getters is still assigned before the pending check. A thrown pending exception still discards the freshly built proxy, as before. In swigRelease, the handle is still copied before Dispose zeroes swigCPtr, so the caller still gets the live pointer. In isReadOnlyMaterials, `ret` is a bool rather than a wrapper, but the name fits because it is exactly what is returned.

The same cleanup is going into IImage with the same names, `cPtr`, `ret` and `ptr`, and the same cast removal. Other generated proxies in the project probably carry the identical pattern and still need a look so the naming stays consistent. Since nothing public changes, no callers need updating.

A test should confirm that behavior is untouched. getMesh and addShadowVolumeSceneNode should return null when the native side returns a zero pointer, and otherwise a non-owning wrapper. A pending native exception should still surface as a throw. swigRelease on an owned proxy should return the original non-zero handle and leave the proxy disposed. swigRelease on a non-owned proxy should still throw ApplicationException with the message "Cannot release ownership as memory is not owned". Finally, getCPtr(null) should give a zero handle.